The project-management domain service no longer builds against the current `ScheduledCalculationType` and `BackupTriggers` enums. It still uses member names that the enums no longer define. The goal is for it to compile again and to use the current member names. The calculation-selection rules must stay the same: some rebuild calculations are scheduled only when the active scenario has escalation enabled, one calculation is skipped when escalation is on, and `CalculateProjectResources` schedules three resource-related calculations. The pre-delete backup must still run when the server configuration's delete trigger is set.

Right now the service refers to `BackupTriggers.OnProjectDelete` and to several `ScheduledCalculationType` members that probably no longer exist: `RebuildAllOutputs`, `RebuildAllInputs`, `RebuildAllCalculations`, `CalculateProject`, `ResourcesTraffic` and `ResourcesSubContractors`. Related update services and fact handlers are moving to the same reduced set of names. For example, `SubcontractorComparisonCalculation` and `SubcontractorSelectedItems` collapse into `SubcontractorComparisons`, and the schedule item types become `DirectCostSchedule` and `OverheadCostSchedule`. So the enum has probably been consolidated, and this file is one of the callers that still uses the old names.

The fix is to map each old name to its current equivalent without touching the logic around it. In the delete path, the trigger check becomes `BackupTriggers.OnDelete`, so `ExportBeforeDelete` still runs only when that flag is set. In `CalculateProject`, the three rebuild members become `Escalation`, `PreEscalationCodeAllocation` and `PreEscalationCashFlowResourceUsage`. These stay gated on `activeScenario?.ScenarioOptions.EscalationOptions.IsEscalationEnabled == true`. The type that is skipped when escalation is on is now written as `ScheduledCalculationType.None`. I am not fully sure `None` is the right counterpart for the old whole-project calculation. I need to check the enum definition before relying on it, because skipping `None` while iterating `Enum.GetValues` has a different effect than skipping a real calculation. `CalculateProjectResources` keeps `Resources` and uses `ResourceTemplates` and `SubcontractorComparisons` as the other two.

`CalculateLinkedProjects` repeats the same selection rule through `isRebuildProjectRelatedCalculation`. It gets the identical three-member set and the same skipped type. I would prefer to pull that predicate into one helper so the two loops can't drift apart. However, this task is about getting the build back, so I'm keeping the structure as it is and editing both places the same way. The comments in both loops still mention `CalculateProject` and the rebuild names. They should probably be reworded so they don't point at names that no longer exist.

The using block also needs attention. The relative imports `Dtos.CashFlowScenarios` and `Dtos.SecurityConfiguration.Query` resolve against the enclosing `Calretec.ExpertEstimation.Domain.Services` namespace. That is probably ambiguous now, the same way the substitution service had to write `Calretec.ExpertEstimation.Dtos.Locks.LockDto` in full. I'm fully qualifying those two and adding `Calretec.ExpertEstimation.Dtos` and `Calretec.ExpertEstimation.Extensions` explicitly. I'm leaving the short `Dtos` and `Extensions` usings in place for now. They may end up redundant, and that is worth checking once the build is clean.

Edge cases to keep in mind: a null active scenario must still count as "escalation off". The `?.` chain compared with `== true` keeps that behaviour. With escalation off, the three escalation-related types are skipped and everything else is scheduled. With escalation on, they are scheduled and only the `None` type is dropped. Whatever else is in the enum, including any newly added members, is always scheduled, so the count of scheduled calculations depends on the enum's current size.

Tests should pin down four things. First, for a project with no active scenario, with escalation disabled, and with escalation enabled, both `CalculateProject` and `CalculateLinkedProjects` schedule exactly the expected set of types. Second, `CalculateProjectResources` schedules `Resources`, `ResourceTemplates` and `SubcontractorComparisons`. Third, delete invokes the export only when `BackupTriggers.OnDelete` is present in the server configuration's triggers. Fourth, a failing export stops the delete.